Six image classes in the SPC model (BoardImage, AlarmedComponentImage, ComponentReferenceImage, AlarmImage, BarcodeImage and GlobalAlarmImage) each repeat the same Id, IPE, Width, Height and Content properties. Each also builds its own Uri from a string literal. This copying makes it easy for one class to drift, for example with a misspelled path segment or a missing property, and adding another image kind means copying it all again. I want the shared shape declared once. Every class must keep exposing the same properties and the same "images/<TypeName>/<Id>" Uri that the SPC server uses today.

Right now each of the six image classes implements IImage directly. Each one declares Guid Id, string IPE, double Width, double Height and byte[] Content, plus a read-only Uri that joins a literal such as "images/BoardImage/" with the Id. The only real differences are the foreign-key property (InspectionId, AlarmedComponentId, AlarmId, BarcodeId, GlobalAlarmId) and the navigation property back to the owner. AlarmedComponentImage and ComponentReferenceImage have the same shape, and differ only in class name and Uri segment. So almost all of each class is duplicated.

I'll move the common members into one abstract base class that implements IImage, and have each image class derive from it and keep only its foreign key and navigation. I considered keeping a hard-coded prefix per class through an abstract or virtual property. But every existing literal already matches the class name exactly, so building the Uri from this.GetType().Name gives the same strings with nothing to override. Making the base abstract stops anyone creating a bare image that has no owner. I'll add a short doc comment saying the Uri is the path the SPC server serves the image from, so the naming rule is written down.

The risk with GetType().Name is that it returns the runtime type, not the declared one. If the data layer ever hands back generated proxy subclasses, for example for lazy loading, the name would not be the plain class name and the Uri would break. I need to check how the context builds these entities and whether proxies are turned on. I also need to check how the mapping treats a base class that has no set of its own. It probably stays an unmapped base, with its properties mapped onto each derived table, but the generated schema should come out unchanged. Any renamed or new image subclass now changes its Uri automatically, which the server routing has to agree with.

Tests should pin down that each of the six types still yields "images/<ClassName>/<Id>" exactly as before, including for entities loaded through the context and not just built with new. They should also check that IPE, Width, Height and Content still round-trip through storage for each type. Test changes elsewhere in the suite may need a look so the fixture still matches this model.